When I leave a chart page by opening another page and the app is then suspended and resumed, the chart comes back empty or gets rebuilt, because its view model was never saved. Going back still saves it, for no purpose. Chart pages should keep their data across that round trip.

Right now OnNavigatedFrom saves _detailChartViewModel to State["LiveDetailChartViewModel"] for every mode except New. That is backwards. A New navigation away means the page stays on the back stack and may be torn down while another page is on top, which is exactly when OnNavigatedTo needs the saved view model. A Back navigation means the page is leaving the stack, so state saved then is probably never read. I am flipping the test so every mode except Back saves. Back then takes the place the existing comment gives New, as the mode that clears DataContext instead. The header comment and the inline comment need to say Back as well. Forward, Refresh and Reset will still save, and that does no harm.

The other chart pages share this check, so each needs the same flip: the week forecast page and the wind and precipitation pages that use the shared live detail view model. The key that is written still has to match the one OnNavigatedTo reads. A test should navigate New from a chart page, simulate the page being rebuilt, return, and check that the view model comes back from State rather than being built again. It should also check that a Back navigation does not write State.